The comments on GetTestReport in the TEOAE quick viewer name report categories that don't exist, such as Short, History, Detail and LongDetail. Someone reading them can't tell which real categories share a layout or return null. They should use the actual ReportCategory members.

GetTestReport switches on ReportCategory. MasterOneDetail and MasterSelectedDetails fall through to the same case and return TeoaeQuickDetailSubReport. The doc comment, though, says null comes back for "Short, History and any unlisted category", and the inline comment says "Detail and LongDetail share one layout". None of those names are members the switch uses. The code is right and the prose is stale. This is a comment-only fix, with no change in behaviour, so editing the switch would be wrong.

I'll rename the shared pair to MasterOneDetail and MasterSelectedDetails. For the null set I'll name MasterDetailOverview and Immittance, which the sibling viewers (Soae, Tymp and others) also list as having no layout. I should check the rest of this switch to confirm neither of those gets a type here. The side-by-side phrasing can stay generic. Nothing needs a test, since the runtime logic doesn't change, but the other viewers' comments should get the same correction so they stay consistent.